After moving a view's crop box, the bounding box reported under "d0" should follow the move, just as the outline curves under "d1" already do. Setting a crop box on a view whose crop box was rotated should also give back an unrotated outline. Today neither can be relied on, so scripts that chain move, rotate and set calls get inconsistent crop data.

GetCropBox returns a dictionary with two entries. "d0" is a BoundingBox and "d1" is a list of curves. The existing test only checks "d1" after MoveCropBox and RotateCropBox. I suspect "d0" is built from a source that does not take the crop transform into account, so it can stay at the old position while the curves move. SetCropBox also probably writes the new extents without clearing the rotation that RotateCropBox left in the crop transform. The fix belongs in the crop box helpers, probably in the view wrapper, and I still need to check where "d0" comes from.

I would rather make both entries come from one transformed source than patch "d0" on its own, so the two views of the crop box cannot drift apart again. In the test, after the move I assert that MinPoint.X of "d0" is 1000. After rotating by 90, I call SetCropBox with the original box and assert that the first "d1" curve starts at Y 0 again, which shows the rotation has been undone.